The layout code that positions the two data grids is hard to read: the vertical offset above the grids is stored in a variable whose name says "width", and the first grid's width has a pointless "- 0". I want this cleaned up for readability, with the layout looking exactly the same.

The resize/layout method puts both dataGridView1 and dataGridView2 60 pixels from the top. Each grid's height is the form height minus that 60. dataGridView1 takes the left third of this.Width, and dataGridView2 starts at a third and takes two thirds. The 60 is held in a local called hWidth. That name suggests a horizontal measure, but it only feeds Top and Height, so anyone adjusting columns could easily misread it. The "this.Width / 3 - 0" on dataGridView1.Width subtracts nothing and reads like a leftover.

I'll rename the local to hHeight at every use in this method and drop the "- 0". Because it's a local, no other code depends on the name, and the arithmetic stays identical, so nothing else needs to change. A quick check should confirm both grids still keep the same Top, Height, Left and Width at a couple of form sizes.